The invoice list tests do not yet cover two things users rely on. The first is "Mover a otras tablas", which moves invoices to another company. It must refuse when the chosen company is the current one. When the target is a real second company, the invoice header and all its lines must arrive there and disappear from the source. The second is the Exportación filter and the branch (delegación) filter on the same list. These need to keep or drop invoices correctly and show the branch name. Without tests, regressions in these paths go unnoticed.

The test class for invoice links already has a `Lista` helper that creates an invoice with a given prefix and opens the list. It returns the invoice code through a by-reference argument. `Base027` gives me what I need to drive the form without a user: clicking controls with `Clic`, locating them by name with `Ctl`, calling private handlers with `Llamar`, and scripting dialogs through `Dialogos`. What is missing is coverage of the move-to-another-company menu entry and of the export and branch filters. I am adding two facts for those.

The move test needs a real second company, because the aim is to check that rows land in another database. I make that database with `Base027.Crear`, using the shipped SQL scripts from the 027_StrTrazabilidad project's Sql folder, which I reach relative to the test output directory. Then I register it in the common `T_Empresas` table as EMP2, with its connection string, default branch and default currency. I delete any EMP2 row first, so a leftover from an earlier run does not break the insert. I delete it again at the end so other tests do not see an extra company. Using the shipped scripts is better than hand-writing a minimal schema: it checks the move against the real table layout, including `TB_LINFACT`.

The company picker is a dialog form, `FEmpresaSeleccionar`. I script it with a small factory. The factory finds the form's ListView, selects the item whose text is the company code, and clicks the form's accept button. Confirmation prompts are answered Yes. The first pass picks EMP1. From the test's expected message I take that to be the current company, but that is an assumption I should check in the fixture. I expect the message "La empresa de destino es la actual" to appear, and the invoice to stay put with one header. I record the line count at that point instead of hard-coding it, since `Lista` decides how many lines exist.

The second pass picks EMP2. I open a separate `SW.__DB` connection to Empresa2 and read the header and line counts in a single concatenated query. That should give "1|" plus the recorded line count. In the source the same query should give "0|0", and the grid should be empty. I close the destination connection explicitly, so the database is not left locked for the next `Crear`. One edge case: `Todas(l)` has to be called before each menu click, probably to select all rows. Otherwise the move would have nothing to act on.

For the filters I mark the invoice as exported by setting `FECHA_EXP`. Then I check the `CoExportacion` combo. Index 1 should hide the invoice and index 2 should show it. My reading is that 1 means not exported and 2 means exported, and I should check that against the combo's items. For the branch I type the invoice's own `DELEGACION` into `TDelegacion` and fire `TDelegacion_Leave` directly, since a focus change would not happen in a test. The `LDelega` label must equal `Nombre_Delega` from `TB_DELEGACIONES`, and it must not be empty. The non-empty check matters because an unknown branch and a blank name would otherwise both pass the equality check. The row must still be visible. With "99", assumed not to exist, the grid must empty.

Together these pin down three things: refusing the same company as target, moving header and lines together without leaving leftovers, and the filter semantics. They need no production change unless one of them fails.